The UI project is littered with casts that do nothing: values converted to the type they already have, or to a type they convert to implicitly anyway. One example is the minimum own-contribution check for the insured person and for the partner. There the statutory base amount is cast to decimal every time it is compared, shown or written back. These casts make the checks harder to read and trigger redundant-cast warnings. I want them gone throughout the UI code, with no change in behaviour. The same minimum must be enforced, the same notice shown, and the same value set.

Right now both contribution checks do the same thing. If the person is eligible for support, or the status is SOLL_AUSSCHLUSS, the entered value in neEigenbeitragVI or neEigenbeitragPA times this.faktor is compared against Kernparameter.GesetzlicheVorgaben.getSockelbetrag(). If it falls short, a CustomMessageBox states the minimum in the display unit, and the editor is reset to that minimum divided by this.faktor. Each block applies an explicit (decimal) cast three times to the getSockelbetrag() result: once in the comparison, once in the formatted message and once in the assignment.

The cast is probably redundant because getSockelbetrag() most likely already returns decimal. Before I drop it, I need to confirm that return type and the type of this.faktor. If getSockelbetrag() returned an integer type and faktor were also an integer type, dropping the cast would make the division an integer division. That would silently change both the displayed minimum and the value written back. If either operand is decimal, the arithmetic stays decimal and nothing changes. The same care applies to every other cast I remove across the project. The decimal literals in the limit checks, such as (decimal)0 passed to setInflation, can become plain 0 only because int converts implicitly to decimal and the setter's value stays the same. Casts to float inside the font-scaling expression can go only where another operand is already float, so the division still happens in floating point.

I prefer removing the casts at each call site over adding helper variables or wrappers. The aim is less noise, and adding structure would defeat that. The two blocks stay duplicated as they are, because merging them is a separate refactor.

A test should pin down the behaviour at the boundary. An entry just below the base amount, after scaling by faktor, must bring up the notice with the same formatted amount. It must also reset the editor to exactly getSockelbetrag() / faktor. An entry equal to the minimum must pass without a notice. Both the VI and PA paths need covering, with faktor values other than 1.